When a dialog's auto-dismiss timer fires while a newer dialog is stacked on top of it, the timer currently clicks the newest dialog's button instead of its own. A covered dialog should resolve itself with its own last button's action, falling back to simply hiding it.

The coroutine waits `delay` and then walks `Buttons` from the end, clicking the last active one. `Buttons` belong to whatever dialog is currently showing, though. If a newer dialog has been pushed since `tok` was shown, the timer presses the newer dialog's button. That resolves the wrong dialog and leaves the old one unresolved. Only when nothing was clicked does it call `Hide(tok)`.

My plan is to click the on-screen button only when the top entry of `stack` carries `tok`. Otherwise I look up the `Node` for `tok` and invoke the `Action` of its last `ButtonDesc`, which is the button the top path would press. If the node is missing, or has no buttons or no action, I fall back to `Hide(tok)` as before. I'm assuming the action is responsible for hiding its own token, which still needs a look. The empty-stack case also needs to land in the fallback. A test should show a second dialog before the first one's timer fires and check that the second dialog stays open while the first one's last action runs.